The code that builds the campaign parts of the scenes wires its buttons with runtime-only listeners. The close button of the view-pool popups and the skip button of the voice chat therefore lose their behaviour once the built scene is saved and reloaded. The mission's victory dialog is also not laid out at all: the game manager has no victory dialogue, and its scenario item has no pool. Clicks should survive serialization like the rest of the scene's wiring, and a mission should be able to end with its victory dialog.

Right now the popup built for each view-pool field hooks its button with onClick.AddListener, using a lambda that hides the popup and shows the chapter again. The chat's skipButton is hooked the same way to loader.SkipStory. AddListener only registers a runtime listener, and Unity does not write it into the scene. The built scene looks wired while it is being built, but after a save and reload neither button does anything. The newer builders for turns, terraforming and buildings already use AddPersistentListener. I'll switch these two calls to it so the whole project wires its events one way. One thing I still need to check is how that helper copes with the closing lambda. It captures popup and chapter, so a persistent call has to resolve it to a serializable target.

The victory dialog gets its own small builder next to the dialogue setup. It adds a VictoryModalDialog named "VictoryDialog", inactive, under the given parent. It fills its "buttons" field with three ExtendedButton children and sets the manager's "victoryDialogue" to it. It also registers a PoolRegister that holds a "ModalDialog_ScenarioVictory" pool of ModalDialogViewItem. The turn builder already says the victory dialog is laid out here, and it only pools the anomalies' "ModalDialogView" items. Keeping the victory pool separate matches that split. The caller that passes the manager and parent transform still needs wiring, probably in the campaign or game scene entry.

In Display, the typewriter is created inside a ternary and then checked again in a separate if on the same subtitle flag. I'll declare it as null and create the Subtitle text and its Typewriter inside that single if. The result doesn't change: the speakers still share the same typewriter, which is null when there is no subtitle. A chat display is exactly that case, and the comment should say so, because the speakers must accept a null typewriter.

A test should build the scene and check a few things. The close and skip buttons should carry persistent listeners, with a persistent event count above zero, and invoking them should toggle the popup and chapter and call SkipStory. The manager's victoryDialogue should be set, with three buttons, and a pool named "ModalDialog_ScenarioVictory" should exist. A display built without a subtitle should have no Subtitle child and a null typewriterEffect.